The desktop window's install and ADB-update code no longer builds against the current core library. It still points at diagnostics and catalogue pieces that are gone or renamed. It keeps a leftover helper for "shared apps" built on fields from an older catalogue design. The install routine expects batch state it is never given. I want this code to compile again and to match how batch install and environment refresh work now. The old code should go, and the install flow and the ADB update flow should behave as they did before.

Right now this part of MainWindow imports Selriza.Provisioner.Core.Diagnostics and aliases its CrashReport as ProvisionerCrashReport. Nothing in these hunks uses either, and the companion file drops the same Diagnostics import along with the old Catalogue namespace. So I can delete both lines. SharedApps is worse than unused. It reads selectedModuleCards, RightContentCatalog, root and catalog, and builds ModuleCard instances from GetModuleTransferActions and GetModuleFirstActionIndex. That is the older per-module card model, and the release-selection code now reads what is chosen from _settings.ReleaseSelections. I'll delete the helper rather than rewrite it onto the new model, since I don't know of any caller that still needs it. I should grep the project to confirm none do.

InstallSelectedAppsAsync takes no arguments today, yet the install flow needs the batch plan: the work for each app, the total item count and the bytes to transfer. The caller already works these out up front, much as the library check now hands a ReleaseBatchItem array to RunReleaseBatchAsync. So I'll pass them in as batchWork, batchTotalItems and transferBytes rather than have the method rebuild them from window state. The body probably uses these names already. I still need to check that, and to update every caller so it passes all three.

InstallAdbUpdate calls RefreshAdbEnvironmentAsync. The refresh is now RefreshEnvironmentAsync, so I'll switch the call and leave the version and executable check after it unchanged. The core tests cover the core calls, but what matters most here is that the desktop project builds. I'll confirm the build, then run an install and an ADB update once by hand.